Item sprites are cached in the shared texture pool on crateComposer. Today the lookup-or-create logic for that pool is written out twice: once in itemBase.buildSprite and again in crateDrops.getSprite. The two copies already differ in small ways, and any future fix has to be made in both places. The same id and pooling behaviour should come from one shared place, so that both callers always agree on how sprites are found and created.

At the moment, buildSprite builds an id from the name and, when state is above zero, adds "_" and crateDrops.qli[state]. It then scans crateComposer.singleton.texturePool for that id. If nothing matches, it creates a sprite from the texture that was passed in and adds it to the pool. crateDrops.getSprite repeats the same scan almost line for line. The difference is that it loads its texture from Resources with a path built from name and id, and it returns as soon as it finds a match. In buildSprite the loop keeps going, so the last match wins; with duplicate ids the two copies could in principle return different sprites.

I'll move this into a public static helper on itemBase that takes an id and a delegate that supplies the texture. The delegate matters because getSprite's Resources.Load should only run on a cache miss. buildSprite already has its texture in hand and simply wraps it. The helper returns the first match, which follows getSprite's behaviour. A missing resource still yields a null texture, and texture.width then fails just as it does today.

A test should check three things: the second call with the same id reuses the pooled sprite, the loader is not invoked on a hit, and a miss adds exactly one entry. Other direct users of texturePool probably deserve a look.